The return-batch page needs tests that pin down several behaviours users rely on. A condition set in the search dialog should narrow the list. Looking up a batch whose payee is not on the current user's roster should still open it, with no payee selected. A newly saved batch should appear and be marked in the list even when the row selected beforehand belongs to another category. The "only mine" option should list only the user's own lines. Editing a kind-3 batch must keep its lines and total. Edit mode should lock the month and sort lists.

The return page has coverage for adding and editing batches, but several behaviours sit just outside it, and some have probably drifted. The roster binding is one. When a stored batch is loaded, `ddl_cashRoster` is rebound and then given the row's `crCode`. If that code is not among the current user's roster items, assigning `SelectedValue` can throw, or can fail later when the control is bound. The batch then does not open cleanly. Finding the item by value first and taking its index yields -1 when it is missing, so the list simply shows no payee. The search-by-number test fixes that outcome: `TBBatchNo` shows "111001" and line W111-1 is rendered for a payee ("張同事" under a fresh roster code R09) that the test user has no entry for.

The shared `Batch` helper also needs a look. It currently stores `csmBatchNo` as "B" followed by the batch number, which is unlike real data. That letter may hide problems wherever the page reads or compares that column, for example when the saved batch is matched back to its list row. I am switching the prefix to a digit, "9". The stored value then still differs from `cnOrderBatchNo`, so a test would catch the page showing the wrong column, but it now has the shape real rows have. Existing tests that go through the helper need to keep passing after this.

For the new-batch flow, the risk is that after saving, the list is rebuilt filtered by the category of the row that was selected beforehand. A batch in another category would then vanish from view. The test seeds batch 112009 under A02, adds a new batch, and expects `TBBatchNo` to be 112001. It also expects a list row with "V" and 112001 in the same `<tr>`, which the regex pins by refusing to cross `</tr>`. The same test checks `cbCskUser`. With it ticked, only the line whose `acmWorkUserNo` is 'ret' (W112-1) appears. With it cleared, W112-2 shows too. Asserting on rendered row ids is more direct than on counts.

The search dialog passes its condition through `TBFindSql` as an SQL fragment on the `C1` alias, with `ddl_PassFlag`. The test gives one of two batches a memo containing 三月 and expects only 111002 in the list. This checks that the fragment is really applied rather than dropped when the list rebinds.

For kind-3 batches, I want to rule out the edit path losing detail lines. That could happen if lines are reloaded under a pay-name kind that differs from the batch's own `csmPayNameKind`. The test forces both `csmKind` and `csmPayNameKind` to '3`, opens with the extra 41 parameter, checks that both rows exist, and saves only a memo change. It then requires that two `cashDtl1` rows remain and that `csmMoney` is 500.

Finally, the existing edit test gains a check that `DDLSortMonth` and `ddl_Sort` render with `disabled="disabled"`. This mirrors what the receive-side tests now assert, so both pages lock these lists in edit mode. Matching on the `select name` attribute keeps the check independent of attribute order after the name.